In the printer configurator, changing the selected printer throws a null reference error when no print activity definition is loaded. It should behave the way it does with forwarding off: the combo box selection changes and the config stays unwritten. The view should not crash.

The SelectedPrinter setter stores the value. It then writes the printer name into PrintActConfig.PrinterConnection, but only when the selection, PrintActConfig and PrinterConnection are all non-null and PrintActivityDef.Enabled is true. PrintActivityDef itself is never checked. When it is null, the Enabled access throws, so picking a printer fails whenever the definition is missing while the config and its connection are present. The comment above the setter even says the dereference has no null check.

I'll add a null check on PrintActivityDef to the existing guard, before Enabled is read. A missing definition then takes the same path as forwarding being disabled: the field updates and the config is left alone. I'll also reword the comment to describe that. Throwing or logging would not fit a property bound to a combo box. A test should set PrintActivityDef to null with a valid config, set SelectedPrinter, and assert that it does not throw and that PrinterName is unchanged. A second test should confirm the enabled case still writes the name, including the empty name for the default entry.